The service code carries redundant casts and roundabout type checks, such as calling an `Is<IAuthor>` helper instead of a plain type test and casting `GetUpdater()` to `ISourceUpdateSet<TEntity>`. This clutter makes the code harder to read and maintain. It should be cleaned up so the code is simpler, with behaviour unchanged.

In this service class, the parameter list passed at around line 196 uses `Core.Extensions.ObjectExtension.Is<IAuthor>(Singleton<TEntity>.Inst)` to ask whether the entity instance implements `IAuthor`. Both `Set` overloads cast the result of `GetUpdater()` to `ISourceUpdateSet<TEntity>` before calling `Set`. `GetUpdater()` already returns `ISourceUpdate<TEntity>`, so I expect that interface to expose both `Set` overloads, probably by inheriting from `ISourceUpdateSet<TEntity>`. If so, the casts add nothing. I still need to confirm that the overloads resolve the same way without the cast, above all the generic `Set<TEntityJoin>`. The C# `is` operator expresses the type test directly. I am assuming `Is<T>` does the same runtime check and returns false for null, and I should read it to make sure.

This is part of a wider tidy-up. Similar redundant casts and throwaway locals elsewhere in the project go at the same time. No behaviour should change. A test should pin down that the author flag still reflects whether `TEntity` implements `IAuthor`, and that both `Set` overloads still return the updater with the assignment recorded.